The static self-references on several MonoBehaviours have unclear names: `rq` on the rewarded-ads button, `aka` on the image filler, and the misspelled `craobjct` on the crane controller. Give them readable, conventional names so callers and future maintainers can tell what they point to.

`UnityAdsRewardedButton` exposes a public static `rq` and sets it to `this` in `Start`. The other classes do the same with other odd names. `imgflng2` uses `aka`, assigned in `Awake`. `CRANCON` uses `craobjct`, also assigned in `Awake`, and `loader.load` calls `rightfalse` and `leftfalse` through it. None of these names says it is the component's own instance. I'll rename the ones that act as a single self-reference to `instance`, following the usual singleton convention. For the crane I'll use `craneobject`, which fixes the misspelling while keeping the name close to the old one.

This is purely a rename. Where and when each field is set stays the same, so the existing warning still holds: `instance` on the ads button is null until `Start` runs. I'll reword that comment to use the new name, and update the doc comment and both calls in `loader`. Every other reference to `rq`, `aka` or `craobjct` in the project still needs a search, because a missed one will break the build. A clean compile is the main check. After that, a quick play-through should confirm the crane input reset and the rewarded-ad flow still behave as before.